The export dialog offers options that the export does not honour. With "Create a single PDF" ticked, exporting Inbox and Calendar still gives one PDF per item instead of one file named after the mailbox. A New PST export ignores the split size set in the saved settings. Contacts do not land in the PST store's own Contacts folder; they sit under a folder named after the mailbox. Folder placement for file exports should also follow "Maintain folder hierarchy". Users pick these options in the dialog and should get what they picked.

Right now the job that `ExportDialogJob.Build` creates from the dialog carries only some of the general settings: the vCard merge flag, the PDF settings and the folder-hierarchy flag. Three of the dialog's choices never get into the job: `m_MergePDF`, `m_ExportToDefaultContactFolder`, and the PST split limit (`m_bApplySplitLimit` together with `m_lngPSTSplitLimit`). So `ExportRunner.Run` cannot act on them. It writes one PDF per item, passes 0 as `PstMaxSize` so the writer falls back to its default, and places every folder by its own mailbox path. The doc comment on `MaintainFolderHierarchy` still says the flag is only for Exchange and Office 365, even though file exports should respect it as well.

My plan is to carry the three values into `ExportJob`: `MergePdf`, `ExportToDefaultContactFolder`, and a `PstMaxSize` that is the split limit when the split is applied and 0 when it is not. The runner then acts on each one. When `MergePdf` is set and the format is PDF, it takes a separate path that collects every item into one document named after the mailbox, placed directly in Destination. Everything else goes through a single placement step. That step decides where each source folder ends up, depending on the hierarchy flag and on whether contacts should go to the store's Contacts folder. Items are still read from the source folder; only the destination folder changes. I am also setting `m_ExportToDefaultContactFolder` to default to true, because putting contacts in the store's Contacts folder is what people expect from a PST.

I am keeping the single-PDF path separate from the per-item loop on purpose. Merging afterwards from the per-item files would leave the individual PDFs on disk, and the user did not ask for those. A separate path produces only one file.

There are some edge cases here. The split limit only counts when the "apply" flag is on; otherwise the size has to stay 0 so the writer uses its default. The static settings persist between tests, so a test that switches on `m_bApplySplitLimit` has to switch it back off afterwards. The short folder path passed to the writer should be the full destination folder path, not the source path. I still need to check that this does not break how the vCard and merged outputs build file names.

For tests, I am extending the existing vCard export check so it asserts that "John Doe.vcf" ends up under Destination\Contacts while hierarchy is off. The new PST test switches `SplitPSTControl` to true in BasicExportSettings2.xml and runs the dialog's export click. It then checks that the job's `PstMaxSize` is 5 GiB minus 100 MiB and that three contacts are exported. Next it opens Mailbox.pst through Redemption and checks that the root's "Contacts" folder holds three items and that there is no "Mailbox" folder. The PDF test ticks `cb_singlepdf` and checks Inbox and Calendar, expecting three items exported. It then asserts that Mailbox.pdf is the only entry in the output directory, and uses PdfPig to read its pages and find the "Quarterly report", "Lunch on Friday" and "Design review" subjects.

Each of these tests resets the state it changes in a finally block, either the checkbox or the split flag, and wraps settings changes in `Dialog.KeepingSettings` so the other tests run with the settings they expect.